The launcher's process exit codes are bare numbers scattered across the GUI form, the headless runner, self-update and startup. Their meanings (token rejected, self-updated, bad signature, verify failed) live only in comments, so callers and maintainers can easily get them out of step. The codes should be defined once under readable names, and their values must not change.

Right now MainForm sets ExitCode to 1 when it reports an error and to 10 after a self-update restart. It catches PatchException only when its ExitCode equals 3, and a comment explains that 3 means the token was missing or rejected. Headless returns 0, 1 and 5 as bare literals, SelfUpdate throws with 2, and Program returns 0 for print-version. Every value is a magic number, and its meaning lives only in nearby comments. A headless caller depends on these values, so a typo or drift between files would quietly break scripts.

I'm adding one shared set of named constants: Ok, Generic, BadSignature, TokenRejected, VerifyFailed and SelfUpdated. Each use site switches to these names. I'm using ints and not an enum because PatchException.ExitCode and the process exit code are already ints, so no casts are needed. The numbers must stay exactly as they are. A test should pin each constant to its current value, so 0, 1, 2, 3, 5 and 10 stay stable for external callers.